Submitting the search form on the CMS column's post list does nothing useful: the page simply reloads as if opened fresh, and the title and date-range criteria are ignored. Searching should return the matching posts of that column, with the total count and any error message.

Right now OnPost only calls OnGet, so a posted search re-runs whatever OnGet does and never filters by strPostTitle, strBeginTime or strEndTime. After OnGet I return early unless isPost is set. Otherwise I open a connection from ConnFactory and query the column's posts through the post data layer, using the same calling pattern as the comment data layer: a condition DataTable, the integer type id from ComFunc.so_int(strTypeId) and User.Identity.Name. I fill dtbCmsPost, strMessage and TotalItems from it.

The condition table carries search, filter, order, ascend, page, begin and end. Filter, order and ascend stay empty, and page is "0" so every new search starts from the first page. I expect the status in row 0. A "session" result maps to the localized "请重新登录！" prompt; anything else shows its message. totalItems falls back to "0" when it is null. Tests should cover title and date filtering, the total count and the session case.